Several tests for the data-access methods check their error paths by passing an arbitrary unsupported selector number, such as 2 for the branch limit lookup or 14 for the company list lookup, and then expect a generic error. Those checks break or mislead as soon as such a number becomes meaningful, and they do not exercise real failure modes. The error tests should rely on real failures instead: a closed connection and a bad filter clause. The branch master lookup also needs coverage for a login limited to a sub-branch, so that it returns only the branches that login may see.

Right now the branch limit test checks the happy path for angle 1 and then asserts that `getBranchlimit` with angle 2 returns null and leaves a message starting with "ERROR MESSAGE       :". The company list test ends the same way: angle 14 is expected to return null with a message starting with "CATCH ERROR: ". Both tests therefore depend on particular numbers having no branch in the method's switch. That is incidental behaviour rather than a contract. If anyone adds or repurposes one of those angles, the test fails for a reason unrelated to error handling, or it keeps passing while covering nothing useful.

For the branch limit failure I want a condition that will always be a failure. The `Closed()` helper already gives a `Velmera.branomex` whose connection is not open, and the branch master test uses it. So I call `getBranchlimit(1, ...)` with that object, keeping a valid angle so that only the connection is at fault, and assert null. The message text is where I have to be careful. For `getBranchmaster` a closed connection produces "No Connection with database : Datum", but I expect `getBranchlimit` to report "Connection is not open,Check network". I need to confirm that string against the method before I pin it exactly, because the methods probably check the connection in different ways.

For the company list I want to keep the assertion that errors from the query itself surface as "CATCH ERROR: ". A bad filter does that more honestly than a bad angle. Passing " AND nosuchcolumn = 1" as the filter argument to angle 1 makes the database reject the statement, which should take the same catch path. I keep `StartsWith` there because the database's own message follows the prefix and I don't want to couple to its wording. I also rename both tests so their names describe what they now check.

The new branch master case covers angle 7, a login with a sub-branch (subhologin) restriction. The setup clears and seeds `rb_ld_branchmaster` with three branches, 01, 02 and 05. It adds a `dt_branchlogin` row for user datum on branch 01 with subhologin and the family filter switched on, a `dt_loginfilter` entry for FAM1, and user master rows that place clients of FAM1 under 01 and 02. It also adds a branch hierarchy in which 02 reports to 01, plus region rows for those branches. I then log in through `Db.Login("C01", true)` and expect only 01 and 02 back, ordered, from the BRANCHCODE column. Branch 05 has no hierarchy, family or login link, so it should be filtered out. That exclusion is the part of the assertion that proves the restriction works.

There are some edge cases to watch. The login tables are shared state: a `dt_branchlogin` row left behind could quietly narrow results in other tests that log in as the same user. So the test deletes from `dt_branchlogin` at the end, and the setup wipes the related tables first so earlier tests cannot leak in. The order of the expected array assumes the angle 7 query sorts by branch code. If it does not, the assertion may be flaky, so I should look at that query's ORDER BY.

Together these tests should establish three things. A closed connection makes `getBranchlimit` return null with its specific message. A malformed filter makes `getcompanylisttable` return null with a "CATCH ERROR: " message. A sub-branch login under angle 7 sees exactly its own branch and its child branch, and nothing else. No production code needs to change, only the test file.